The Bluetooth connecting dialog has no working close button while a connection is in progress, so a user who changes their mind is stuck until the attempt succeeds or fails. Closing should stop the wait, drop the half-made link and dismiss the dialog. The screen's "blinking" and "loading" animations also come out wrong, playing the success and error segments instead of the tablet and search segments.

Today BleConnectingViewModel maps each BleAnimationSequence to a start/end fraction of the Lottie file: Tablet, Search, Success and Error. Blinking and Loading have no entries. In the enum they are declared after InfinityScanning = Search without explicit values, so they take the next values in sequence, which makes them equal to Success and Error. That is why the connecting screen shows the check and error segments when it asks for blinking or loading. I will declare Blinking and Loading right after Error, before the aliases, so they get values of their own. Then the dictionary needs entries for them: Blinking gets the tablet range (0 to 0.27) and Loading gets the search loop (0.27 to 0.34). Without those entries the lookups would find nothing. I will also tidy the Android view's switch so Check and Connected, which share one value, sit under a single case.

For the close button I am adding a command that cancels scanCts, calls bleConsoleService.DisconnectImmediate(false) and then calls DoDismiss. Both can be null: scanCts before any scan has started, and bleConsoleService because it is an optional constructor argument. So I use null-conditional calls on them. Tests should check that Blinking and Loading resolve to their own distinct segments, and that the command works with a null service and with no scan started.